Within initCursor, the local names bmp1 and icon1 read like leftovers and suggest there are other bitmaps and icons when there is only one of each. Give them plain, descriptive names so the cursor setup is easier to follow. Behaviour must not change.

The method creates a 1×1 bitmap and fills it black through a Graphics object, which it then disposes. MakeTransparent with no argument turns that pixel transparent. The bitmap's HICON is wrapped in an Icon, a Cursor is built from the icon's handle, and the bitmap is disposed. The numeric suffixes on bmp1 and icon1 add nothing, because the method only ever has one of each. I rename them to bitmap and icon. Both are locals, so nothing outside initCursor can refer to them, and no callers need updating.

This is purely a rename. I keep every call and its order exactly as they are, including disposing the bitmap while leaving the icon handle alive for the cursor, as the existing comment explains. I don't touch the cursor field or the disposal pattern. A test could confirm that cursor is non-null after initialisation and that the method still runs without throwing.